Building a compound filter today (any-of or all-of, over sub-filters or over components) means wrapping the pieces in a list or array first. Callers should be able to pass the filters or components directly as separate arguments, which makes filter declarations shorter and easier to read.

Right now AnyOfFilter and AllOfFilter take an IEnumerable<IFilter> and forward it to BaseCompondFilter. ComponentAnyOfFilter and ComponentAllOfFilter take an IEnumerable<EntityComponent> and copy it with ToArray into _components. Every call site has to build a collection, even for two or three known items. I'll change all four constructors to params arrays. A single params array is simpler than adding a second overload next to the IEnumerable one, and it avoids overload ambiguity. The cost is that callers holding a List or a LINQ sequence must now call ToArray themselves. I still need to check every construction site, probably including the entity manager and component code, and fix those.

Passing an array to base(filters) should still compile if BaseCompondFilter takes an IEnumerable, but I need to confirm that. The component filters keep their ToArray copy, so a caller who passes its own array and mutates it later does not change the filter. Zero arguments now compiles silently and gives an empty filter, so whatever an empty any-of or all-of currently means stays unchanged. Tests should check that the varargs form and the explicit-array form give the same Components and the same matching, and that the stored array is a copy.